The type utilities have no single way to ask whether a type is, derives from or implements another type when that other type is an open generic such as List<> or IEnumerable<>. Plain assignability checks miss those cases. Callers need one dependable check that handles both closed and open generic base types.

Today the extension helpers in RalnoRa.Utils cover things like numeric detection, but nothing answers "does this type inherit from that one" in a way that copes with generic type definitions. Type.IsAssignableFrom answers false when the base is an open definition, because no closed type is assignable to the definition itself. So a check against IEnumerable<> or a generic base class fails even when the relationship clearly holds. I'll try IsAssignableFrom first, since it already covers identity, ordinary inheritance and closed interfaces. Only when that fails and the base is a generic type definition do I look further. For an interface definition I scan GetInterfaces and compare GetGenericTypeDefinition. For a class definition I walk BaseType starting at the type itself, so a constructed type matches its own definition.

Null on either side returns false instead of throwing. Tests should pin down these cases: null inputs, same type, a plain subclass, an unrelated type returning false, List<int> against IEnumerable<>, a class deriving from a closed generic base checked against the open base, and List<int> against List<>. Callers that hand-roll these checks probably deserve a look afterwards.